The input calibration step still saves its results through the old `UserSettings` class and logs events through `AnalyticsWrapper`. Other parts of the app now use `PrivarenSettings` and `Analytics`. Calibration should move to those same settings and analytics entry points, so it keeps working and stays consistent.

When calibration finishes, the code computes the input gain as 1 divided by `MaxInputLevel`, so a maximum of 0.25 gives a gain of 4. It stores the selected input device, that gain and `MinInputLevel` as the noise floor in `UserSettings`. It then records two custom events through `AnalyticsWrapper.RecordCustomEvent` and applies the gain and noise floor through `AudioEffectsManager`. Neighbouring code already reads and writes these values through `PrivarenSettings` and tracks events with `Analytics.TrackEvent`. So this class needs to target those names too, or the settings may end up split between two places.

I am keeping the change to a rename only. The gain formula, the event names and their arguments, and the order of the `AudioEffectsManager` calls all stay the same. One thing I still need to check is that `PrivarenSettings` exposes `LastCalibratedDevice`, `UserInputGain` and `UserInputNoiseFloor` with the same types. A `MaxInputLevel` of zero still divides by zero, and this change leaves that behaviour alone. A test should check that after calibration `PrivarenSettings` holds the expected gain and noise floor.